Other code uses different names for some challenge enum values than the ones defined in Cook2Network: Register and Supporter for the not-yet-joined board state, Session for a solo challenge, YetRunning for a challenge not yet judged, and Normal for a basic challenge. That code does not compile against these enums today. It should compile and keep its meaning without renumbering existing values.

Right now ChallengeBoardState has NoJoin, Join and Complete. ChallengeOpenType has Self, Board and Friend. ChallengeState starts with Waiting followed by Running. ChallengeType has Basic = 0 and Week = 1. Callers elsewhere use other names for several of these members, so they fail to compile. I could rename the existing members, but code that already uses NoJoin, Self, Waiting or Basic would then break. The values are probably also stored or sent as integers, so adding new distinct members is not an option either, because it would shift the implicit numbering. So I will add alias members that equal the existing ones: Register and Supporter both equal NoJoin, Session equals Self, YetRunning equals Waiting, and Normal equals Basic. Each alias gets a short comment.

An alias placed right after the member it copies does not move the next auto-numbered value. The C# rule is that an uninitialized member is the previous member's value plus one, so Join still follows NoJoin, and Board and Running keep their numbers. One catch is that Enum.ToString and Enum.GetName return an unspecified one of the names that share a value, and a switch cannot have two case labels for the same value. I still need to check the callers for both. A test should pin down that Join, Board and Running keep their integer values, and that each alias compares equal to the member it stands for.